Several Coach views and windows can end up with a null DataContext, because the view model is only stored after initialization has already read it. The view models' navigation and refresh calls also now take an argument. Views should bind reliably and compile against that API.

On leaving, this view calls _viewModel.NavigateFrom() with no argument. It then runs the hide animation directly if none of AnimationChecked, PictureChecked or VideoChecked is set, having already kept _navigationEnded so the animation can report completion. When the Levels or Tags dialog finishes, its callback calls RefreshAttributesCommand.Execute() and then closes _widowContentPresenter. Share skips the refresh. The view model side is changing: NavigateFrom probably now accepts a parameter and the command probably exposes a parameterized Execute. These parameterless call sites will no longer match.

This view has nothing meaningful to pass, so I'll pass null at all three calls rather than adding parameterless overloads to the view model, which would duplicate its API. The behaviour should stay the same. I still need to check that neither method dereferences its argument and whether Execute(null) still goes through any CanExecute check. Alongside this, the other Coach views assign _viewModel before InitializeComponent, so OnInitialized sees it. A test should check that closing the Levels or Tags dialog refreshes attributes and Share does not. It should also check that navigating away with nothing checked still runs the hide animation and calls navigationEnded.